The design-time code serializer for Spread no longer builds against the current runtime. Input-map lookups and the sheet collection were moved off the view object onto the workbook that owns it. The shared context menu strip type now lives in the Controls namespace. Because of this, generating designer code for input maps, the default context menu and per-sheet viewport settings either fails to compile or points at the wrong type. The serializer should read these from their current homes so that the generated designer code keeps the same behavior and stays correct.

Right now the serializer calls GetInputMapWhenChildHasFocus, GetInputMapWhenShapeHasFocus, GetInputMap and their GetInputMapBuildIn counterparts directly on spreadView. It also looks up a sheet's position with spreadView.Sheets.IndexOf. For the context menu it compares against SpreadContextMenuStrip.Default and emits a type reference to FarPoint.Win.Spread.SpreadContextMenuStrip. On the runtime side these members now belong to the owning workbook, which spreadView exposes as Owner. The menu strip class is now FarPoint.Win.Spread.Controls.SpreadContextMenuStrip. So the view-level calls and the old type name no longer resolve.

I plan to go through spreadView.Owner for every input-map getter and for Sheets. I could add forwarding members back onto the view to keep the old call sites compiling. That would undo the runtime's move and leave two routes to the same data. Going through Owner keeps the serializer in line with where the data really lives now. The code comment already says the sheet index comes from the root workbook's sheet list, and Owner.Sheets says exactly that. I'll check that Owner is always set whenever the serializer runs. If a view could be detached, this would throw where it used to work.

For the context menu I will spell out the full namespace in both the equality check and the CodeTypeReference. A shorter using directive could be ambiguous if the old type still exists anywhere. More importantly, the emitted typeof must name the new type, because that string ends up in the user's designer file. If it named the old location, the generated code would fail to compile in the user's project. The SetInputMapOption.UpperLevel argument still comes from SpreadView. That is probably still correct, but it needs a look. Other serializer files that touch the same moved members will also need the same treatment.

Tests should serialize a spread with a custom input map for each of the three branches: child focus, shape focus, and each imm/opm pair. They should confirm that the variable names, such as spreadName + "_InputMapWhenChildHasFocus", and the assigned contents are unchanged. A second case should set the default context menu and check that the emitted assignment references the Controls type's Default. A third should check viewport settings on a non-first sheet and confirm the generated index matches that sheet's position in the workbook.